The exports get several totals wrong. In the CSV, a chapter whose name contains a comma breaks its banner row into extra fields, so the columns no longer line up. In the Excel export, a chapter's live total shifts when someone opens the folded resource rows. At the "SubChapters" level it also drops the chapter's own items, so the chapter and the project add up short. When the body is shown in a conversion currency such as UF, totals are rounded to whole units, so 0.17 UF becomes 0. Each exported total should match the budget, however the sheet is folded.

The CSV banner first. WriteCsvChapter builds the chapter row by putting "--- " and " ---" around EscapeCsv(chapter.DisplayName). When the name contains a comma, EscapeCsv probably wraps only the name in quotes, and the dashes stay outside them. A CSV reader does not treat that as one quoted field, so the row splits at the comma and the subtotal moves out of its column. The fix is to build the whole banner text first and escape it as one field. A test should parse the file with a real CSV reader and check that every row has 10 fields. It should also check that the banner field for a name like "Techumbre, hojalatería" still has the subtotal in column 8.

The chapter total in Excel currently uses ROUND(SUBTOTAL(109, G-range), 0). Function 109 skips cells that already hold a SUBTOTAL, which is how sub-chapter rows avoid being counted twice. It also skips hidden rows, and that is the cause of both Excel bugs. Resource rows are written hidden under their item, so they stay out of the sum only while folded. Once a user opens the "+", their costs get added on top of the item's. At the "SubChapters" level the items are not written at all. The range then holds only sub-chapter rows, which SUBTOTAL ignores, so the chapter's own items disappear from its total and from the project total.

I want a sum that picks out item rows by what they are, not by whether they are visible. Column B already tells them apart: sub-chapter rows carry their level there, resource rows carry their class, and item rows leave it empty. SUMIF over column B with "" as the condition, summing column G, counts only items, and it gives the same answer folded or unfolded. I also considered staying with SUBTOTAL and marking resources some other way. That would still depend on hiding, which is exactly what goes wrong now.

The SubChapters case needs a second guard. With no item rows written, SUMIF over the child range would return zero or only partial sums, while the static Subtotal already written on the chapter row includes the chapter's own items. So the live formula should only be written when showItems is true and at least one row lies below the chapter. Otherwise the static value stays. The comment above that block should say this, since today it says the formula is used whenever there are children.

Rounding is the third bug. ROUND(..., 0) suits pesos, but when moneyDivisor converts the body to another currency, whole units wipe out the real figures. I will compute a roundDigits value once, next to the rate-line check: 2 when moneyDivisor > 0 and differs from 1 by more than 1e-9, otherwise 0. It must use the same test that guards the rate line and the division pass, and the existing comment there should say that it now covers the rounding too. I need to use it in three places: the item COSTO formula ROUND(E*F), the chapter SUMIF, and the chapter unit-price formula IF(E=0,0,ROUND(G/E)).

For tests I plan to recalculate the workbook and read column G next to each code. At the SubChapters level, chapter "01" should read 221 and the project 231. After unhiding every row, chapter "01" should still read 221. With a divisor of 100 and "UF" as the symbol, item 1.2 should read 0.21 and the project 2.31 instead of whole numbers. The existing test that checks sub-chapters are counted once and that a chapter with only sub-chapters makes no circular reference should keep passing.